EquipManager's private fields have misleading names. The array filled by SetTextNames is called spriteNames, though it holds the strings shown in the text label. The index set by SetIndex is called difficultyLevel, though it is just the selected entry. The names should say what the fields hold, so later changes don't go wrong. Behaviour must stay exactly the same.

In EquipManager, SetTextNames stores the names in spriteNames. ChangeText reads spriteNames[difficultyLevel] into text.text, and SetIndex assigns difficultyLevel. Neither name matches its use. The array never feeds a UISprite: the sprites loop in SetIndex sets spriteName to a literal. The index is whatever level the caller passes and simply picks an entry. I rename them to textNames and selectedIndex, which matches the public setter SetTextNames. This is part of a wider cleanup of misleading names in other classes, such as startXX and DestroyAndDestoryArrows.

Both fields are private, so only this class changes. The public signatures SetTextNames, SetIndex and SetProgressSpriteAmount stay as they are, so callers and serialized inspector data are not affected. I keep SetIndex's parameter name "level" so the change stays narrow, and I leave the -1 default alone. If ChangeText runs before SetIndex, the -1 index is out of range, both before and after the rename. A test should pin down that after SetTextNames and SetIndex(n), the label shows the nth name, just as it did before.